In FIT, the names mScale1/mScale2 and Test1/Test2 hide that one pair holds the modular count and the other the scale factor per axis. The same goes for tolist in TransformBlock. Rename these so the code reads clearly, with no change in behaviour.

FIT takes the bounding-box diagonal of a Proxy_Unit and calls AlphaExtend.GetModularScale once for X and once for Y. Each call returns a double factor and gives an int through an out parameter. Right now they land in Test1/Test2 and mScale1/mScale2. Those names suggest the int is the "scale" and the double is a throwaway test value, which is the reverse of how the factor is used. The double is checked with closedOne and fed into Transform.Scale on Plane.WorldXY as the X and Y factors, with 1.0 for Z. I'll rename them to scaleX/scaleY and modularX/modularY so the axis and role are plain. In the server's TransformBlock, tolist becomes geolist for the same reason.

This is a pure rename. The condition stays: the block is rewritten only when either factor is not close to 1. The transform order stays: translate by -BoundaryBox.Min, then scale. The ModifyGeometry call stays as it is. The out ints are still unused in the lines I touch, and I'll leave them that way. Existing tests, if any, should pass unchanged. The one thing worth pinning down is that an already-modular unit leaves its definition untouched, while a non-modular one ends up scaled from its corner.